The area tests for training, events and rooms each carry their own copy of the same helpers. Every file has its own version of running the engine until a condition holds, counting prefab requests, reading the log, setting up the main scene's anchor, and building a screen object. The training tests go further and wire every label, sprite and child object of each screen by hand, line by line. The copies have already drifted apart: one counts prefab requests, another only checks whether a prefab was asked for. I want one shared set of helpers that all the area tests use, so new screen tests are short and behave the same everywhere.

Right now the training test class defines its own RunUntil and its own Asked, which counts how often a prefab path shows up in Resources.Requested. It also has a Make<T> that only creates a GameObject with the component, a Sprites<T> for arrays, and a reflection-based SetPrivate. Scene() builds the anchor by hand: it calls TestScene.New, adds ObjectManager, adds a disabled scene_Controller and sets UserData.id to 1. Because this Make leaves every field empty, each test then fills in each widget field itself: studio item labels, the music button's jacket and title, the star grid, the logo sprites, the training start's labels and track select, and the chapter and studio selection parts.

The event tests already have a better Make that goes through the public fields and creates a child object for each unset UnityEngine.Object field, and an empty array for each unset array field. The room tests have their own log helpers and their own anchor setup. So the same setup exists in three versions, and Asked means different things in different files. That difference is a trap when someone copies a test from one file to another.

I'll put the shared pieces into TestScene as static helpers and bring them in with using static. That covers Anchor, RunUntil, TimesAsked and Asked, the Said helpers, Calls, the wiring Make<T>, Parts<T> for arrays, and a field setter. I'll rename the counting variant to TimesAsked so that Asked can keep the yes-or-no meaning the room tests use. That way neither file silently changes meaning. New also records linesFrom, so the log helpers start from the current test's scene without each file tracking that itself. I prefer this over a base test class: xUnit collection fixtures and the constructor injection of ServerFixture already sit on each class, and static helpers are simpler.

With the wiring Make, most of the hand assignments in the training tests can simply go, because the same fields get children automatically. Arrays are the exception. Make gives them zero length, so tests that index stars or difficulty items still need Parts<UISprite>(n). Nested parts such as button.starGrid and start.trackSelect have to be wired as well, because the tests reach into starGrid.stars and trackSelect.difficultItems. That is why Wire takes a depth of 2.

Some assignments stay. The slider's t_DraggablePanel and studioParentObj are built with specific components, and studioSel.header gets a hierarchy of path children added under it. The header itself now comes from wiring, so I need to check that it is a plain Transform-typed child the path loop can still use. studioColors and bigScale are value fields and stay too. The Job 5 call list becomes Calls(from). Calls trims each path after "/1/". The assertions use EndsWith("cache/setTrainigToken") and EndsWith("TrainingNew/execTraining"), so they should still hold, though it is worth confirming the connect lines contain that version folder. StopsAtPrefab stays local: it asserts on ArgumentException, while the shared UpToMissingPrefab swallows it.

To verify, all the training jobs should pass unchanged. The exact prefab counts carry the weight here, such as exactly one request for DownloadMenu and 00_EnrollBand counted as 1 or 0 depending on enrolls. Those counts confirm that the automatic wiring builds no extra objects that trigger extra prefab loads.